The skill upgrade popup opens with nothing filled in. Its name, description, icon, price, level labels and attribute fields all stay empty or at their placeholder text, so a player deciding whether to spend coins cannot see what the upgrade will get them. The popup should show the selected skill's name with its level, its description, its icon and the upgrade price. It should also compare the current level with the next one: damage, mana cost, cooldown and effects for each, or only the effects text for passive skills. Looking at the preview must not level up the real skill.

Today updateSkillInfoFor in SkillUpgradePopupGUI has an empty body, so whatever skill is passed in, the popup's text fields and icon are never set. The popup already exposes fields for all of this: skillNameTxt, skillDescTxt, skillIcon, upgradeBtnPriceTxt, currentLvlTxt, nextLvlTxt, and two sets of attribute pieces, each with its own passive text. The work is filling them in and producing next-level values to show.

For the next level I need a PlayerSkillInformation whose level is one higher. The obvious route is to call levelUpSkill on the skill passed in, but that would change the player's actual skill just from opening the popup. Instead I deep-copy it with GameUtilities.ObjectToByteArray and ByteArrayToObject, then level up only the copy. That way the stats come from the same levelling logic the real upgrade uses, rather than from a separate formula that could drift away from it. The copy is probably the least invasive option, but I still need to check that the class serializes cleanly through those helpers.

Both columns use the same layout, so one helper, updateAttributePieces, takes a skill, a piece array and a passive text. I'm following the convention I believe SkillMenuInfoBox uses, which I should confirm. Pieces are read by position: 0 is damage, 1 mana, 2 cooldown, 3 effects, and each has a child named ValueTxt. For a passive skill, every piece is hidden and only the passive text is shown, filled with the special-effects description. For an active skill, all four pieces are filled. For a special skill, the damage piece is hidden after the loop has switched it on. Cooldown gets a " Sec" suffix, and mana and cooldown go through GetDecimalStyleStringFromFloat.

The tests need the popup's fields wired up. A small Pieces helper builds the four-piece arrays for both the info box and the popup. The test for Spinning Blade at level 1 with 900 coins should check the name "Spinning Blade (Lv. 1)", the price "900", and the labels "Lv. 1" and "Lv. 2". It should check that the current damage matches getDamageDescriptionString, that the next-level damage differs from it, and that the stored skill is still level 1. After activateSkillUpgrade, the popup should show level 2, and its current damage should equal the previously previewed next-level damage.